The gMonth parsing code names its regex group indices for the month type and month value "DayType" and "DayNumber". Those names are misleading: anyone reading or changing the GMonth parse path could assume it reads a day. The constants should be named after the month part they actually address. Parsing behaviour must not change.

In the GMonth parse path, the code checks whether group 23 of the regex match succeeded. If it did, it builds a GMonth from the integer in group 24. The comment there even says that input matching without a month part returns false. Yet the constants holding those indices are called DayType and DayNumber. So the code reads as if it pulls a day field into a month type, which is confusing next to ZsReg, HourReg and MinuteReg. I'll rename them to MonthType and MonthNumber and keep the values 23 and 24, because the indices must still match the group order of BigDateTimeOffset.RegDateTimeOffset.

This is a pure rename. The offset fallback through DateTimeOffset.Parse and the XsTypeWithOffset handling stay as they are. Both uses sit in the parse method, and the constants are private, so nothing outside this class should be affected. Still, I'll search the file for any other DayType or DayNumber reference. Existing gMonth round-trip tests, with and without an offset, should pass unchanged. That confirms the indices didn't shift.